The billing API client has two related problems. First, the XML request string it builds sometimes ends with a run of trailing NUL characters after the real content, so the request sent to the server is malformed. Second, parsing an expense response fails or yields wrong numbers when the machine runs under a culture that uses a comma as the decimal separator, because the tax amount and percent values come back with a dot. The request text should contain exactly what was written, and tax values should parse the same way on every machine, whatever its regional settings.

The request builder writes XML through a text writer into a memory stream named str, flushes it, and then decodes str.GetBuffer() as UTF-8. GetBuffer returns the whole underlying array, not just the bytes written. That array is usually larger than the content, so the decoded string picks up zero bytes at the end, which become NUL characters in strRequest. The fix is to decode only the written range, from 0 to str.Length, and keep GetBuffer. I could use ToArray instead, but it makes an extra copy for no gain here, and passing the length states the intent plainly. The cast to int is fine because a request of this size will never approach int.MaxValue bytes.

In the expense parser, tax1_amount, tax1_percent, tax2_amount and tax2_percent all go through Convert.ToDouble with no format provider, so they use the current thread culture. The wire values use a dot as the decimal separator. Under a culture like de-DE that either throws a FormatException or reads the dot as a group separator and gives a value that is off by a power of ten. Passing CultureInfo.InvariantCulture to each call makes the parse match the wire format. That needs a using for System.Globalization.

The date is still parsed with Convert.ToDateTime under the current culture. I'm leaving that alone in this change and updating the nearby comment so it describes what the code now does: date under the thread culture, taxes under the invariant culture. amount stays a raw string, so it is not affected. Empty tax elements would still throw, as they already do. Other parsers in the project that call Convert.ToDouble probably need the same review.

Tests should check that the built request string has no trailing '\0' and that its length matches the decoded content. They should also run the expense parser with the thread culture set to a comma-decimal culture on input like "12.50" and confirm that each tax field parses to 12.5.